Every game test class in the Games.Tests suite carries its own copy of the same small helpers. One reads an element's bounds by name. Another runs frames until a condition holds or time runs out. Some classes write out the polling loop by hand each time with their own step size and count. The copies drift apart and add noise to every test file. New tests will only copy them again. I want one shared way to read an element's bounds and to wait for a condition on the Phone test driver, used by all the game tests. Each test's checks and time limits should stay what they are today.

In DodgerTests there is a private static At that wraps PhoneHost.Bounds(PhoneHost.Find(name)). UntilHit hand-rolls a loop: up to 100 steps of "wait 0.2" while "_continue" is missing, then an Assert.NotNull. BounceTests has the same At, and its UntilMiss loops up to 50 times on "wait 0.1" for "_continueGameBtn". AirHockeyTests and DemoEndTests each have At plus their own Until(Func<bool>, double). That Until steps "wait 0.05" up to seconds * 20 times and then asserts done(). So there are four copies of At and two copies of Until, and two more loops are written out inline.

I'll move both onto the Phone driver as Phone.At(name) and Phone.Until(done, seconds). Phone is already the object every test talks to through Do, Text, Screen and Page, so readers will look for them there. A shared base class for the tests is the other choice the code suggests, but that ties unrelated test classes together just to share two methods. The Phone implementation probably carries over the existing Until logic as is, stepping 0.05 seconds at a time.

For Dodger, the old budget is 100 × 0.2 s, which is 20 seconds, so I'll pass 20. For Bounce it is 50 × 0.1 s, which is 5 seconds, so I'll pass 5. The step becomes finer, but the total time each test allows stays the same. One thing differs: the old inline loops failed with Assert.NotNull, while Until fails on Assert.True(done()), so the failure message reads less clearly. That is acceptable. Until also calls done() once more at the end, and some conditions are stateful lambdas that update maxX or minY. A final extra call is harmless, because it only widens the tracked extreme. Every call site of At in the four classes has to switch over. The Dodger enemy-bounce loop that uses "wait 0.1" stays as it is, since it tracks a maximum rather than waiting for a flag. The existing tests themselves pin the behaviour. They must still pass unchanged, with the same waits and the same rect equality checks on _enemy1.